The raw material table's seafood model and icon lookups only hold editor asset paths, and AfterRead does nothing with them, so no model prefab or icon sprite is ever loaded. Entries should come with their prefab and sprite loaded at runtime, including in player builds, not only in the editor.

Right now the rawMaterial table stores modelPath and iconPath as full editor asset paths, starting with "Assets/000_SeaFoodGame/" and ending in ".prefab" or ".png". The loop in AfterRead walks over infos but has an empty body. So modelPrefab and modelIcon are never filled, and full asset paths like these can only be resolved through editor-only APIs. The fix is to use Resources.Load, which works in builds. Resources.Load takes a path relative to a Resources folder with no file extension, so both format strings become "Prefabs/SeafoodModels/{0}" and "Prefabs/SeaFoodIcons/{0}". The recipe table gets the same treatment.

The prefabs and icons probably have to move under a Resources folder to match those paths. I still need to check that. The icons must be imported as Sprites, or Resources.Load<Sprite> returns null. A missing or empty model or icon name also just yields null rather than an error. A test should assert that every info entry has a non-null modelPrefab and modelIcon after AfterRead runs.